The locker screens send notification mail by POSTing JSON to the mail service, but every one of these calls uses a plain `http://` address. The same is true for the other mail endpoints and for the update server's default address. We want all of these service calls to go over HTTPS, with the same hosts and paths as today. Since send failures are swallowed and nothing on screen shows them, a missed address would go unnoticed. Every call site needs to be covered.

In this file, four methods build the same mail-service URL as a local string. Each serializes its `p` object with `JsonConvert.SerializeObject` and then POSTs inside a try block. Before that, each one calls `Client_SendMail`. Three of them return early when that call gives 100. The third instead sets `p.ID1 = "NOT"` and still posts. I leave all of that logic alone. The only thing that changes is the scheme in each literal, from `http://` to `https://`, with host and path untouched.

I considered pulling the address into one shared constant, since the four literals are identical. But the sibling files each hard-code their own endpoints too, and the updater reads `ServiceHost` from App.config with a fallback default. A small, uniform scheme change everywhere keeps the edit easy to review. The same edit applies to `Call_Web`, the smart-locker mail sender, and the `m_Server` default in `UpdateVesion`. One thing still needs a look: any `ServiceHost` value already set in App.config overrides that default and may still say http.

The main risk is that failures are swallowed. The comment on the first call says the reply is never read, so a failed HTTPS handshake would just drop mail silently. A handshake can fail because of the certificate or because the runtime's default protocol is too old. I probably need to check how the HTTP client and the protocol settings are configured before relying on this. A test should capture the request URL for each of the four send paths. It should confirm that the scheme is https and that host and path are unchanged. It should also confirm that the early-return on 100 and the `ID1 = "NOT"` branch behave as before.